Closing the file client does not wait for files still being copied, so shutdown can cut a copy short. A program hosted as a Windows service also has no way to tell the file client whether it is running or starting, which the client needs before asking for files.

Today WaitforCopyingthreadFinishandClose has an empty body and returns at once. When USESYNCQUE is on, copying goes through _CopyingSyncQue, so a caller that expects this method to block until the copy finishes gets nothing. Shutdown can then close over a half-written file. I will guard the call with USESYNCQUE and hand it to _CopyingSyncQue.WaitforthreadFinishandClose, because the queue probably only does work in that mode. With the flag off, the method stays a no-op. The method is declared as a Function with no return type, and I am leaving that as it is. A test should check that, with the flag on, the method returns only after a queued copy completes.

For the service case, I will add a new interface that inherits IGrandParent and adds a read-only IsRunningorStarting. I am not putting the property on IGrandParent itself, because then every desktop parent would have to implement a property that means nothing to it. I still need to look at where the file client should check this flag, and how it treats a parent that implements only IGrandParent.